The small food table under a meal reports no movement: its GetDiff always returns zero. Food placed on it therefore never rides up or down with the surface as it rises or dips. The food should follow the surface, should never sink below the table, and should start at the raised height.

Today TableMini.GetDiff is a stub that returns a zero vector. Table now keeps _h, the surface's height over its rest, and animates it through Convex, Concave and Exit. The caller wants a per-call delta, so I keep a _last value and return the change in the clamped height since the previous call. I clamp with Mathf.Max(_h, 0) so that a concave dip never pulls the food below the table. The delta is scaled by this transform's lossyScale.y over the caller's, which puts it into t's local units.

Two overrides are needed. SetZPosition does nothing, because the meal table decides depth. OnPreConvex resets _last to the clamped current height. Otherwise the first GetDiff after Convex would report a jump from a stale value. A test should check the deltas across a rise, then a dip, where the food stops at 0, and that they scale correctly.